Several test classes in the "ModelStore" collection each copy the same setup: they point the model store and settings at a private temp folder, load the proto metadata, and delete the folder afterwards. The copies have already drifted apart. One shared, consistent setup would keep them from drifting further.

EditorTests builds its own root under the temp path with a "calsalia-editor-" prefix. It sets PathsProvider.DataDirectory to a "data" subfolder and SingleFileObject.Directory to a "config" subfolder, creates the root, and calls ModelModule.LoadProtoMetadata. Its Dispose deletes the root without checking that it exists. Settings, preflop and HUD tests repeat this with small differences, and all of them guard the delete. I'm moving this into one abstract base, TempStoreTest, that uses the data/config layout and deletes the root only if it exists. EditorTests keeps only its repository registrations. The base constructor runs first, so the paths are still set before the repositories are registered.

EditorTests no longer creates the root itself. I need to check that whatever writes into data or config creates its own folders. The guarded delete covers the case where nothing was written. Dispose is virtual so HudTests can clean its hero names and then call the base. The existing editor tests should pass unchanged, which shows the shared setup is enough.